In the startup module, the code that checks whether the Windows service is running and the code that stops and starts it each build the same service controller (local machine, pstrServiceName) separately. The copies should collapse to one place so a change to the target service is made once.

Right now IsServiceRunning, StopService and StartService each create a new ServiceController with MachineName "." and ServiceName pstrServiceName. IsServiceRunning compares its Status to Running. The stop and start routines use a With block to call Stop or Start and then WaitForStatus with a 30-second TimeSpan. If I ever need a different machine or service name, I have to fix three copies and hope they stay the same. I'll add a small private factory function in the module that returns a freshly configured controller, and have all three routines call it.

I'm choosing a function that returns a new instance over a shared module-level field. A cached controller keeps a stale Status unless someone calls Refresh, and it would outlive each call. A fresh one per call keeps today's behaviour exactly. The Try/Catch blocks stay as they are, so a missing service still makes IsServiceRunning return False. I only need to make sure the new name doesn't clash with anything else in the module. This is a pure refactor, so a test would just check that running, stopped and not-installed states come out the same as before.